The config field for emote prop scaling is named ScaleProps, but its config key is "ScaleEmoteProps". EmoteRetargeter also has a method called ScaleProps, so the same name means two things. The field should match its config key so the code reads clearly and a reader can't mix up the setting with the method.

Right now Plugin declares a ConfigEntry<bool> called ScaleProps and binds it to the "General" section under the key "ScaleEmoteProps". EmoteRetargeter then checks Plugin.ScaleProps.Value and calls its own ScaleProps(ec, target), so the condition and the call look almost the same. I want to rename the field to ScaleEmoteProps, so it matches the key users see in the config file. Renaming the method instead would be a bigger change to retargeting code and would not fix the key mismatch. The config key, the default of true and the description stay exactly the same, so users' existing config files keep working.

The callers to update are the EmoteRetargeter check and the PluginTests reset setup, plus the J5 test that turns the setting off. That test should still prove that with the setting false, the props parent keeps Vector3.one scale. I still need to search the project for any other references to the old name.